The user-info view model exposes a property called VzuiD, and its odd casing doesn't match the "vzuid" key it is filled from or the names around it. Callers and bindings should use a consistently cased name so the API reads cleanly and is easy to find.

Right now the property VzuiD, with its backing field _vzuid, is set from the "vzuid" entry of the login result and cleared to an empty string on reset. Its getter is plain, and its setter is internal and synchronized. The only problem is the stray capital D, which makes it look like a typo and differs from the JSON key. The same cleanup pass also fixes a duplicated method name elsewhere, HideToHideToSysTray becoming HideToSysTray. I'm renaming the public property to Vzuid rather than adding an alias, because a second property would only keep the confusion alive.

The setter stays internal and synchronized, and the field name doesn't change. Any other reference to VzuiD has to be updated in the same change, in this file and elsewhere: code, and probably XAML bindings, which fail silently rather than at compile time. I still need to search for those. A test should check that logging in with a "vzuid" value fills Vzuid and that a reset clears it to empty.